The Telegram client's send method names its bot-token parameter `cancellationToken`. The doc comment even has to explain that it is really the token. This misleads callers into thinking it controls cancellation. Rename it so the signature says what it is, in both the interface and the implementation.

Right now `SendMessageAsync(string message, string cancellationToken, string chatId)` on `TelegramClient` takes the bot token in a parameter called `cancellationToken`. That value is interpolated into the `/bot{...}/sendMessage` path. The summary comment has to say the Bot Token is "參數 cancellationToken", which is a sign the name is wrong. Anyone reading the `ITelegramClient` signature would expect a `CancellationToken`, not a string credential. I'll rename it to `token` in both the interface and the class and drop the parenthetical from the doc comment.

Actually adding cancellation support is a separate change, so I'm keeping the parameter a string. Positional callers are unaffected because the type and order stay the same. Any call sites using named arguments (`cancellationToken:`) would break, though, so I still need to search for those. Mocks set up against `ITelegramClient` with named arguments need the same check. A test should confirm the token still ends up in the request path and that success maps to true.